The main window should never show the ribbon page of a module an administrator has switched off. Today no test checks this, so the main window could start showing a disabled module's page again without anyone noticing.

When the main form loads, it probably builds its ribbon from the system module list the service returns, where each module has an IsVisible flag. I want a test that turns one module off the way an administrator would, opens the main window, and asserts that its page stays hidden. I take module 90 to be the one behind rp_Basic, but that mapping still needs a check.

I change the flag on the server side through SysModuleGetList and SysModuleUpdate, rather than hiding the page directly on the form. That way the test goes through the real load path that reads the module list. The module list is shared state in the test database, so the flag goes back to 1 in an outer finally, even if ShowMain throws. The form is disposed in an inner finally. Setting it back to 1 assumes the module starts out visible, which I should confirm. The helper takes the module ID and the value, so it can be reused for other modules.